When the order definition is set to "tbweb", the web-order import hands both the order file and the follow-up invoice step to the LantaLia import routines, not to the ToolBarn ones. TBWEB orders are therefore read and invoiced with the wrong site's logic. TBWEB orders should go through the ToolBarn handling so they are read and invoiced correctly.

In Pbs2WebNew the importer is chosen by comparing cboOrderDef.Text, lower-cased for the order file and upper-cased for the invoice step. Both "tbweb" branches currently call importLantaLiaOrder and importLantaLiaInvoice. So whatever the ToolBarn site exports is parsed as if it were LantaLia, and the invoice step fills packslipNum with LantaLia's invoice routine. The fix is to point both branches at importToolBarnOrder and importToolBarnInvoice. Both spots have to change together, otherwise an order imported one way gets invoiced the other way. I keep the rest of the dispatch as it is: the same string comparisons, the same place in the chain, and the file counting that follows. I'm not adding a new definition name, because users already pick "tbweb". I still need to check that the ToolBarn routines exist with matching signatures: one taking OrderFile, and a parameterless function that returns the packslip number.

The LantaLia routines may still be used by some other definition. I'll search for other callers before deciding whether they stay. A test should feed a ToolBarn order file with "tbweb" selected and confirm that the ToolBarn parser runs. It should also confirm that packslipNum comes from importToolBarnInvoice. Case should not matter in either comparison ("TBWeb" versus "tbweb"), and the other definitions such as oapweb and channeladvisor should still reach their own importers.